The social tests only touch the alliance icon and the friends list on the surface. The friends test attaches a hand-made friend item to a placeholder object rather than driving the list's real rows. Nothing checks that a player can pick a new alliance icon, send a gift to one friend from that friend's row, or take one received gift from its row in the gifts tab. The tests should walk these flows the way a player does. They should check the requests sent and what the screen shows afterwards, so breakage in these frames gets caught.

Right now the alliance test builds a config whose artifacts have gids 301 and 302. The create step checks that the request's icon divided by 100 is 3, and the create reply echoes icon 301. That works for creation, but the gids look nothing like real item ids. The icon chooser probably groups or filters artifacts by gid range, so the same short numbers might not reach it. I want the config to use realistic gids, 31000301 and 31000302, and the create reply to match. That means the create assertion becomes icon / 100 == 310003. It is the same kind of check, just at the new scale.

For the icon flow, I close the host dashboard first so it does not sit over the main frame. Then I load the AllianceIconChooseFrame and wire its list row the way the game expects. The prefab's row under listPopulator/itemPrefab holds five children, Icon0 to Icon4. It needs an XDataAllianceIconContainer listing them and an AllianceIconContainer to drive it. I queue an ALLIANCE_CHANGE_ICON reply by patching the existing InAlliance city JSON to carry icon 31000302. Next I tap OpenChooseIcon and confirm the second cell of the first row shows sprite art2. I click it and expect a request with icon 31000302. Then the view user's allianceSimple.icon should update, the chooser should close, and AllianceMain's Icon should show art2. That last check is the edge that matters: the reply has to flow back into the main frame, not just into the data.

The friends test is the bigger gap. It finds a "Friend" object and calls InitFriendItem by hand. That proves a label shows up but skips the InfiniteListPopulator entirely. I would rather load FriendsFrame up front and take the populator's itemPrefab. I give it an XDataFriendItemGroup with Item0 and Item1 as XDataFriendItem, plus a FriendItemGroup. Each item's BtnSend gets the send data and behaviour pointing back at its item. The gift row, PowerItemObj from FriendsFrameWrapper, gets the same treatment on BtnGet. Doing this before opening the frame means the list instantiates rows that already carry the wiring. Then the screen should list Ann in Item0 and Bob in Item1 of itemPrefab0. That checks ordering across the row of two, not just presence.

For a single gift, I queue a FriendOptGift reply marking friend 11 alreadySend. I click Item0's BtnSend and expect sendFriendId to be exactly [11]. After that, BtnHasSent should appear and BtnSend should be gone. Later clicks that used to target Friends(Clone)/Friend now target the real row, Item0. The visit and delete steps stay otherwise unchanged.

For taking gifts, the take-all request already checks giftId [99]. I tighten it to also require friendId == 0, so it can be told apart from a single take. Then I switch to the gifts tab with FriendGiftMsg and expect a PowerItemObj(Clone) row named Bob under PowerGrid. Clicking its BtnGet should send friendId 12 with giftId [99]. That pins down that the per-row take names the sender, while the bulk take does not.

The risks are timing and stale state. I use Session.Until for anything that depends on a reply and a couple of frames before reading the screen. I reassign the existing screen variable in the alliance test rather than declaring a new one. Only this test file needs to change, assuming the components I attach already exist in the project. That is worth confirming when it compiles.